The cloud task manager no longer builds against the reorganized distributed-tasks library. Project-system version filtering now lives in a shared helper with a renamed outcome type, the common base class expects to be given the host configuration, and an unqualified `Enums` reference no longer resolves cleanly. The cloud manager should compile again and behave exactly as it does today. Offered tasks are still filtered by Revit version, with a fallback to all tasks when the filter cannot be read. Assigned-task queries still send the same location parameter.

Today `CloudTaskManager` calls `TaskFiltering.FilterByProjectSystemVersion` and compares the outcome against `FilterByPsvResult.FilterError`. It imports the `Conversions` namespace. Its constructor stores `hc` but never hands it to the base class. `RetrieveMyTasks` builds its query value from `Enums.QueryTaskServerAssignedType`. The shared `TaskFiltering` in `Helpers` now exposes `FilterResult` with `NotFiltered`, `Filtered` and `FilteringError`, so the old comparison no longer compiles. The base class most likely now has only a constructor that takes a `HostConfig`, so I pass `hc` through with `: base(hc)`. I still set `_hostConfig` myself, because other code here reads it.

For the enum I qualify the reference as `Models.Enums.QueryTaskServerAssignedType` rather than renaming anything. Some other `Enums` type is probably now in scope through an imported namespace, and qualifying it is the smallest fix that keeps the string values the same. I drop the `Conversions` using because this file probably no longer needs anything from it. I should check that nothing else in the file still depends on it. The call sites of the constructor, including the new factory that goes through `CloudTaskManager.GetTaskManager`, should need no change.

The behaviour to keep is the fallback. When filtering reports `FilteringError`, for example when no four-digit version can be found in the filter string, every cloud task is returned unfiltered. A `NotFiltered` result, for non-Revit servers or an empty filter, takes the other branch as before. A test should pin down three things: an unreadable filter on a Revit server still yields all tasks, a readable filter drops tasks whose versions do not match, and `RetrieveMyTasks` still sends `ToAnyTaskServer` or `ToMyTaskServer` depending on `allProcessorsOnServer`.